The ribbon's custom scroll bar class goes by an opaque name, JNSDO, that says nothing about what it is. It is used for fields, properties and construction sites across the ribbon code, which makes that code hard to read and maintain. The class should get a descriptive name, and every place that uses it should refer to it consistently by that name. Scrolling behaviour must not change.

Today this drop-down class keeps `pressedScrollBar` and `verticalScrollBar` typed as JNSDO, exposes `PressedScrollBar` with that type, and lazily creates a vertical one with `new JNSDO(ScrollBarType.Vertical)`. It then wires it up through the unclear `a` method plus the MouseDown/MouseUp handlers. The same type shows up in ScrollableBase for `hScrollBar`/`vScrollBar` and their internal properties, in a designer control's `scrollBar` field, and as `JNSDO.Renderer` inside the bar's own paint code. I'm renaming the type to StyledScrollBar, because the class is a themed scroll bar and the new name says so.

This is a pure rename. The class declaration, the nested Renderer and every reference to it have to change together, or the build breaks. I'm deliberately leaving the `a` method alone to keep the scope tight, although it's just as unclear. Nothing should behave differently. The build passing, plus a quick check that vertical scrolling still works in drop-downs and in ScrollableBase, is enough to confirm the rename. I still need to search the rest of the project for leftover references, including designer or reflection strings.